When a form is centred on the mouse cursor, it is clamped to the screen the form currently sits on, not the screen under the cursor. On a multi-monitor setup it lands in the wrong place. Separately, making an icon from an image leaks a Bitmap and a Graphics each time it is called, and these should be released.

The positioning routine reads Control.MousePosition into p but takes the screen from Screen.FromControl(form). It then centres the form's Bounds on the cursor and probably uses s to keep the rectangle on-screen. When the cursor is on a different monitor from the form, that clamping uses the wrong working area and pulls the form back toward its old screen. Screen.FromPoint(p) picks the monitor that actually holds the cursor, which is what centring on the cursor means. A test should put the cursor on a second screen, or at least assert that the screen is derived from the point.

The icon helper copies img into a Bitmap, draws it through a Graphics and returns Icon.FromHandle(bmp.GetHicon()). Neither the Graphics nor the Bitmap is ever disposed. I dispose g once drawing is done, then build the icon, then dispose bmp. The HICON is a separate handle from the bitmap, so disposing bmp should be fine. The HICON itself is still never destroyed, and that probably needs a look separately.